When searching products by partial name in the invoice form's popup, the lookup runs on a background task but reads the radio group's selected index from that background thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or behave unpredictably. The search should read the choice correctly and work reliably.

Right now the partial-name search is started with Task.Run, which calls GetproductByPartialProductName on a thread-pool thread. That method reads radioGroup_InnerSearchTypeInPartialName.SelectedIndex directly and compares it to 0 to decide the matching mode it passes to FindProductSearchByPartialProductNameInInvoiceFDTOByDapper. Reading a control's property off the UI thread is the problem, and the existing comment even says the index is read on the background thread.

I could read the index in the async caller before Task.Run and pass it in, which avoids any marshalling. But other callers of GetproductByPartialProductName would then need changes, so I'd rather keep the signature and use Invoke with a Func<bool> that reads the index on the UI thread. Invoke blocks the worker until the UI thread runs it. Since the caller awaits rather than blocking, that won't deadlock, though a caller that blocks the UI thread on this method probably would and is worth checking. The comment should then say the index is read on the UI thread. A test should confirm both radio options still map to the right boolean and that no cross-thread exception occurs.